The monitor access tests replace the adapter's error message service with a generic host fake and then check which methods were called on it, at which argument positions. That tells us little about what a user actually gets. It also means these tests never run the error service the adapter really uses. The tests should run against the adapter's own error service and check the message that reaches the message handler. For the "ghost monitor" removal case, that is its code, severity, non-empty text, and the fact that it is displayed. The success paths should submit no message at all.

Right now the test class builds `errors` with `HostObject.Of<IErrorMessageService>()` and registers it with `BusNavigatorServiceProvider` in the constructor. The assertions then inspect `HostObject.CallsOf(errors)`. In the ghost-monitor case the test picks out the single "Show" call and compares `shown[0]` with `CommonError.InternalError`. Those checks are tied to the method name and argument order of the service interface. They prove nothing about how the real service turns a call into a message: which severity it picks, which parameters it passes, or whether it displays the message at all. They would keep passing if the real service mishandled the call.

The sibling tests are moving to a different model. They take a recording handler from `MessageHandlerFactory.CreateMessageHandler(71, 510, "Bus Navigator")` and build a real `ErrorMessageService` around it, the same way `Adapter.Init` does. They then assert on `Submitted` and `Displayed`. This class should follow that model. It cannot simply copy the construction, though, because this fixture runs the full adapter setup through `AdapterServices`, `host`, and `manager.Initialize`. The constructor already calls `TryRemoveService` for `IErrorMessageService` before that setup runs. So the setup probably registers its own service, and a second one built here would compete with it or be replaced by it.

So I will stop registering a fake and keep the removal. After initialization I will fetch `IErrorMessageService` from the provider, cast it to `ErrorMessageService`, and cast its `MessageHandler` to the recording handler. The double cast is deliberate. If the setup ever stops wiring in the adapter's own service, or the factory stops handing out a recording handler in tests, the fixture fails loudly in the constructor. It will not run against something unexpected. I still need to confirm that the provider resolves to the instance created during this setup and not one left behind by an earlier test, since the service provider appears to be shared state.

The assertions become simpler and stronger. The two success paths, closing a monitor window and adding a replay user object, assert `Assert.Empty(handler.Submitted)`. The ghost case asserts that exactly one message was submitted and that its `(MessageCode, Severity)` pair is `(InternalError, Error)`. Its first parameter must be a non-empty string, because a user-facing internal error with blank text is the failure we care about. The same instance must also be the single entry in `Displayed`, so the test proves the message is shown and not merely queued.

One detail is that both `torneTec.BusNavigator.Services.ErrorService` and `torneTec.Common.MessageHandler` will be imported. I will write the severity as `torneTec.Common.MessageHandler.Severity.Error` so it is unambiguous which enum is meant. The handler's message carries the message-handler severity, not the service-layer one. I also need a using for the `ErrorMessageService` namespace.

The rest of the test stays as it is. The window-handle check after the ghost assertion still expects `MonitoringWindowClosed("MABX", new IntPtr(-5))` to return true. The `Dispose` path is also unchanged. The other fixtures that used the `HostObject` fake are being converted the same way, so the helpers still need a look. Anything that reads `HostObject.CallsOf` on an error service fake may no longer have callers once every fixture has moved over.